The capture dialog wizard only handles two kinds of source. Anything captured from a source other than HTML, not only UIA, should go through the plain text filtering and output steps, and Back should return to source selection from those steps. Today a non-UIA, non-HTML capture ends up on the HTML path or gets stuck. Separately, the CaptureTableHTML ranges built from a table selection point one row or column too early. A single-row selection uses the wrong row and a single-column selection uses the wrong column, so generated scripts read the wrong cells.

The wizard's Next handler decides what to do after SelectSourceViewModel based on SelectSource.CapturedEventType. Only EventType.Uia goes to FilterText. Everything else falls through to the HTML/table branch. The same check on the FilterTextViewModel step guards building the "Paste into the script" output from FilterText.FilterCapturedData(). In the Back handler, the branch that returns to SelectSource is an else-if on Uia, so any other type is not handled there. This setup made sense with just two source types. It breaks once a third kind of captured event exists, which other parts of the project probably now produce. Such a capture has plain captured data, not an HTML table, and forcing it through ChangeSource and the table filtering is wrong.

I'm inverting the question. HTML is the special case, so the text path is taken whenever CapturedEventType is not EventType.Html, and the Back handler's last branch becomes a plain else. I could add each new type to the equality checks instead, but that repeats the same mistake every time a type is added. HTML is the only type with its own table-specific steps. Treating "not HTML" as text covers UIA exactly as before and picks up any future text-like source without touching this code. I still need to check that every non-HTML type really fills CapturedData in a form FilterText can use.

The second issue is in the range strings passed to CaptureTableHTML. When the selection spans columns of one row, start and end already get + 1 to become one-based, but the row is inserted raw. When it spans rows of one column, the column is inserted raw. The row and col values are probably zero-based indices from the same table selection as SelectedColumns and SelectedRows, so the R/C notation ends up mixing one-based and zero-based numbers. The fix is to add one to row and col in the same way, in both places this appears: the paste-into-script output and the write-to-Excel output. The nextExcelCell and writeRow/writeColumn logic concerns the destination workbook and should stay as it is. I should confirm where row and col are assigned, so that the + 1 is not applied twice.

Edge cases: selecting the first row or first column used to produce R0 or C0, which is never valid. Selecting the last row used to silently capture the one before it. A single-cell selection goes down whichever branch the surrounding code picks, and the shifted index applies there too. The Back path for HTML still goes through ChangeSource and keeps the "Next >" text. Only the final fallback changes.

Tests should pin down the following. A UIA capture and at least one other non-HTML capture both go SelectSource → FilterText → output and back again. An HTML capture still goes to ChangeSource. For a table where the first row and a range of columns are selected, the generated range is R1C{start}:R1C{end}. For the first column with a range of rows, it is R{start}C1:R{end}C1. Both should be checked for the script output and the Excel output.